Callers waiting on the in-game message "closed" callback sometimes never hear back. This happens when the player leaves the screen before a message is shown, or when a coin-reward message carries no coins. A shop message with bad data also leaves the UI disabled. Every message should end with exactly one closed notification and a usable UI.

Today, when the screen being displayed no longer matches `_screenInWhichEventWasFired`, the check calls `OnMessageClosed()` and stops there, so nothing fires `CallMsgClosedCallback()`. In the coin path, the callback is presumably reached only through the popup started by `ShowPopupCoroutine`. When the coin branch isn't taken, no popup opens and no callback fires. In the SHOP handler, the catch calls the callback and returns early, which skips `EnableUI()` and leaves the interface locked.

I'll fire the callback on the screen-changed exit only when `_timeOut` is false. The timeout path probably already notifies elsewhere, and calling it again would fire twice. That still needs a look. In the coin branch, I'll add an else that calls the callback directly. In the SHOP catch, I'll keep the error log and drop the early callback and return, so execution falls through to `EnableUI()`. I still need to confirm the later close path delivers the callback exactly once. Tests should assert one callback per message for the screen-changed, timeout, zero-coin and bad-shop-data cases, and that the UI is enabled after bad shop data.